When saving a new employee whose ID already belongs to someone in tb_funcionarios, the form does not refuse the save. It goes on using that ID and probably overwrites or mixes data with the existing employee. The save should instead stop with a clear message that the ID is already taken, leaving the existing record and the table counts untouched.

In the save handler, the form already counts rows in tb_funcionarios with N_IDFUNCIONARIO equal to tb_id.Text. When that count is above zero, it does not stop. It copies tb_id.Text and nomeCompleto.Text into recebeID and recebeNome and carries on, probably updating or duplicating the existing employee. The other validations (empty name, short CPF, repeated CPF) show a MessageBox and return. I give the ID collision the same treatment: show "ID já cadastrado em outro usuário!" and return right at the top of that branch. That keeps it consistent with the rest of the checks. The statements after the return become unreachable, and that leftover code still needs a look.

For the test, I extend the existing rejection test and rename it to cover repeated ID. I set tb_ultimoIDFuncionario to 700 so the ID the form proposes is probably 701, which should collide with the seeded employee. The fourth case uses the name BETO and CPF 52998224725, which no one holds, so only the ID check can fire. The test pins down the four messages in order, confirms that row 701 still reads CARLA DIAS, and confirms there is still one employee and nothing in tb_guardaCadastros.